When the drop-down calendar is created with the UnmanagedCode assert, it is a plain Calendar. It should be the calendar variant that drops itself. The Calendar initialization (components, paint styles, auto-scroll timer) must also run for a calendar built without a TimeLine.

Today Calendar has one constructor, taking a TimeLine. It stores the TimeLine, then runs InitComponent, sets the UserPaint, AllPaintingInWmPaint, DoubleBuffer and ResizeRedraw styles, and creates the autoScrollTimer on its components. CreateTrustedCalendar returns new Calendar(this), so the trusted path never gets the self-dropping calendar. I am switching it to new JNSAP(this). JNSAP has to be returnable as a Calendar, so it probably derives from Calendar. I am moving all the setup into a parameterless constructor and having Calendar(TimeLine) chain to it. That way a subclass, or any other caller, can get a fully initialized calendar without passing a TimeLine, and the setup code is not duplicated. I am also updating the doc comments on Calendar and CreateDropDownCalendar. In the drop-down code I am renaming the unclear flag sc to dropped.

One edge case: with the parameterless constructor, timeLine stays null. Any code that reads timeLine needs a look to make sure it tolerates null. Tests should pin down three things. First, both constructors end up with the same styles and a working auto-scroll timer. Second, CreateTrustedCalendar yields the dropping variant. Third, a SecurityException during that creation still falls back to a plain Calendar.